A vertical measured with the velocity-curve method gives the wrong mean velocity when two readings share a depth. Readings at the same depth should be averaged into one point, and each depth band should then be weighted by its own depth. Today this yields a wrong discharge.

The merge loop in the vertical-velocity-curve calculation is meant to fold together readings at equal probeDepthFraction. Today it adds a duplicate into xVelocities[iAdd], the slot not yet filled, instead of the group just started at iAdd - 1. It also advances iAdd on every pass, so groups never really merge, and it stops when iAdd reaches numMeasurements rather than when the raw readings run out, which can leave later readings unread. The band weighting then reads probeDepthFraction[i] with merged indices. Once anything is merged, those depths no longer line up with the velocities, and the last-band term 1 - probeDepthFraction[numMeasurements - 1] takes the wrong depth as well.

I will drive the loop by the raw count, add each duplicate to iAdd - 1, and advance iAdd only when a new depth starts. I will also keep a depths array for each merged slot and use it in both the neighbour bands and the bottom band, rather than trying to remap indices into probeDepthFraction. The group-closing code, including the step after the loop, still needs a look to confirm it divides the right slot. For the test, I will add a second reading at 0.6 to a station and assert the weighted sum with 0.5 and 0.7 averaged.